When a strategy's name or the logged-in owner's name contains a space, the strategy monitor opened from the often-used strategies (常用策略) dialog shows only part of the name. The monitor's parameter string is split on spaces, so "My Strategy" or "Demo Trader" reaches it cut off, and later arguments may shift. Both names should arrive whole. The test monitor opened from the bar should also get an owner name with a space intact. Tests should cover both paths so this does not come back.

In CommonStrategyForm, the monitor's command line is built by joining switches with spaces: -p, -s, -v, -u, -n with the strategy name, -a, -i, -t, -b with CallBackClass.OwnerName, then -c, -d, -ssl and so on. The route already has its spaces replaced with '◎' first, and the comment there says this is because the string is split on spaces and the monitor is expected to swap them back. The strategy name and the owner name go in raw. A space in either one is therefore read as a separator, the value is cut at the first space, and the rest becomes a stray token.

The simplest fix is to apply the same convention to those two values: replace ' ' with '◎' on strategyName and OwnerName when building the string. I could quote the values instead, but that would also mean changing how the monitor splits its arguments. The '◎' convention is already understood on the receiving side for the route, and the comment says the monitor is expected to swap '◎' back, so reusing it keeps the receiving side as it is. I still need to check that the monitor really restores '◎' for -n and -b and not only for the route. The test will confirm this either way.

The string is built in more than one place in the form: the load-and-start path, a second start path, and a third block that passes -b. Every one of them needs the replacement, or one path will still cut the name. I will update the comment too, so it says the strategy and owner names are encoded the same way. One edge case is a name that really contains '◎': it would come back as a space. That seems an acceptable cost of the convention already in use.

For tests, I want one that goes through the real often-used path. It sets OwnerName to "Demo Trader", creates the form and its handle so the monitor's open can be posted to it, and calls the private SubThreadStartSM by reflection with strategy name "My Strategy". It then pumps messages until a LuaFrameWork.SMGui.MainForm appears, and asserts that the SystemDataHandler for that monitor's Guid holds "My Strategy" and "Demo Trader". Cleanup matters. It closes the monitor, accepts the CustomerMessageBox that closing raises, and pumps until the monitor is disposed. Then it disposes the form, stops the strategy with version "1_0", and restores OwnerName, all in a finally block.

The second test checks the bar's OpenTM line, which is comma-separated. With OwnerName set to "Demo Trader", it asserts that the TestMonitorHandler's data for the opened TestMonitorFrm has UserName "Demo Trader". Then it closes the form, stops the strategy, and restores OwnerName. This covers the other route that carries the owner's name to a monitor.